The private fields in ResponseMessage have unclear names with an odd "N" suffix: CategoryN, CommandN and ContentN. They break the usual underscore-camelCase convention. ContentN does not even match the Response property it backs. Rename them so the class is easier to read and maintain, and keep the public surface unchanged.

ResponseMessage keeps three readonly fields, CategoryN, CommandN and ContentN. The constructor fills them: ContentN gets a new ResponseItem, and the other two take the category and command arguments as given. Three expression-bodied properties, Category, Command and Response, return them. The "N" suffix carries no meaning I can see. ContentN is the worst, because it backs a property called Response, so a reader has to map the two by hand.

I'll rename the fields to _category, _command and _response, matching the property they back, and update the constructor and getters to use them. The fields are private, so nothing outside the class should break. The public property names and types stay the same, and so does the doc comment saying nothing is checked for null or empty. I'm not adding validation here, because that is a separate behaviour change.

A test should only need to confirm that Category and Command return the constructor arguments unchanged and that Response is non-null. Any reflection or serialization that reads private fields by name would still need a look.